Looking up a user's payment/deposit source records by LoginID returns at most one entry, even when the user has several. The same happens in a second reader loop keyed on LoginID. Both lookups should return every matching row, and each returned payment source object should carry its timestamp info.

Both readers that run a command with @LoginID call oRead.Read() once inside an if. So only the first row becomes a CMT_USER_PAY_DEPT_SOURCE (or the equivalent object in the second method), and every later row is silently dropped. Changing the if to a while loop over oRead.Read() is the natural fix. The existing IsDBNull(0) check stays per row and skips null rows instead of ending the read. In the first method a TIMESTAMP_INFO oTime is created but never assigned to PayObj1, so I will set PayObj1.oTimestamp to it before filling fields. Otherwise the timestamp values may never reach the returned object.

The transaction listing reader elsewhere has the same single-read problem and is being fixed alongside this. Other one-row readers probably deserve a look. A test should seed a profile with two or more sources and check that all of them come back, each with a non-null oTimestamp. A profile with no rows should still give an empty result.